When one device moves an order forward and the other device's background sync pulls that change in, a screen on the receiving device that read the order earlier can still check later status changes against the status it saw first. In the till-and-kitchen case, the kitchen marks an order Ready. The till syncs, and then the till tries to mark the order Completed. That step is judged against a stale status and fails. Status, stage and payment changes should always be validated against what is currently stored, whichever scope wrote it.

In OperationalRepository, the status, stage and payment update paths find the order with FirstOrDefaultAsync on the scoped _db. They then parse its current status and check the transition. The app keeps one scope per screen, while the sync orchestrator pulls into a scope of its own. So the screen's context probably already tracks the order from an earlier read. When a tracked entity comes back from a query, EF Core keeps the in-memory values and does not take the newer row. The transition check therefore sees "Sent to kitchen" while the database says "Ready", and it rejects Completed.

The smallest fix is to call _db.Entry(order).ReloadAsync right after each lookup succeeds, before any parsing or validation. I am doing this in the stage update, the status update and the payment status update. In the stage path, the reload goes after the not-found early return. That keeps the current rule: an unknown order returns false even when the stage is not allowed. I could switch these reads to AsNoTracking, but the methods change the same entity and save it, so they need it tracked. Clearing the change tracker would throw away whatever else the screen's scope holds. Reloading costs one extra query per update and only touches the entity being changed.

The test should copy the app's setup. Two signed-in devices each run their sync cycle in a fresh scope. The till creates the order through a service it keeps holding, then sends it to the kitchen. The kitchen moves it to InProgress and then Ready, and both sides sync. Marking the order Completed through the till's long-lived service must then succeed, and a fresh read must show Completed.